The shared plugin base's ReadyState enumeration now names its "step finished, carry on" value Ok and its "stop the exercise" value Ko. This PowerPoint assigned unit still compares against and returns the old Ready and Terminate values in every phase, from PreInit through TestComplete, so it no longer builds against the current base. It needs to be brought in line with the base so it compiles and keeps behaving exactly as before. That means the same early returns, the same scoring results, and the same file-closing behaviour when the exercise is stopped.

Each phase override in AU2x6611 follows the same pattern. It calls a helper from My.Component, such as PreInit.isApplicationInstalled, IsDialogBoxClosed, FinalTasks, Init.CommonTasks, PreTest.GetPresentation, IsPresentationActive, TagOk, or the TestComplete close helpers. It then checks whether the returned ReadyState differs from the success value. If it does, it calls Tracehelp.FinTrace for that phase and returns the state unchanged. Test builds its own result: score 0 with Html_Response_B or Html_Response_A, or score 100. On each of those exits it returns a new ReadyState carrying the success value. TestComplete also has a nested branch. When CommonTasks reports the terminate value, it closes every file in the exercise folders with CloseAllFilesInJalralorFolders before returning.

The problem is purely one of naming. The base enumeration's members are now Ok and Ko, so every reference to EnuReadyState.Ready and EnuReadyState.Terminate here no longer resolves. The fix is to replace Ready with Ok wherever it is compared against or constructed, and Terminate with Ko in the one TestComplete branch. I am keeping the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState paths as they are. Shortening them or adding imports would be an unrelated change. I am also not defining local aliases or comparing through integer casts. Aliases would hide the rename and keep the old vocabulary alive in this unit. Casts would quietly depend on the underlying numeric values, which I have not checked.

The mapping of Terminate to Ko is the point that needs care. The nested branch in TestComplete only makes sense if Ko still means "the user or the system is ending the exercise". I should confirm in the base library that Ko is the direct replacement for Terminate and not a general failure value that other helpers also return. If it were the general failure value, the close-all-files branch would start firing on ordinary not-ready results, and that would change behaviour. The outer check is not affected by this. It still treats anything other than Ok as "return now".

The existing comments still talk about "Ready", for example the note that RestoreParamApplication only runs once CloseOtherFiles has returned Ready. The behaviour they describe stays the same, so they are still accurate in meaning. I may touch them up, but the code is what matters. The known gaps also stay exactly as they are, including the early return on the terminate path that skips RestoreParamApplication. That is outside the scope of this rename.

Other units need the same treatment. AU2x688012, AU2x688001, AU2x6401 and AU2x6601 compare against the same enumeration in the same way and need the Ready to Ok rename too. Some of them also pick up small qualification changes for AssignedUnitModel and the V1 ResourceManager. I should search the whole solution for any remaining EnuReadyState.Ready or EnuReadyState.Terminate, since any unit left out will simply fail to compile.

For verification, the first check is that the plugin builds against the current base. Behaviourally, a test should pin down four things. Each phase returns Ok on the happy path. Any non-Ok state from a helper propagates unchanged and ends that phase. Test returns Ok with score 0 and the right message in both failure branches, and score 100 otherwise. And when TestComplete.CommonTasks reports Ko, the exercise files are closed before the state is returned.